Several Rational operations give wrong answers or never finish. Log of zero or a negative number runs without end instead of failing; ln of 0 should report "Log argument error". A negative Rational never equals the same negative Integer, so R("-2") == -2 is false. In the expression evaluator, "2++ * 3" drops everything after the postfix operator, and "!" after a space picks up the wrong operand. ".5" does not parse as 1/2. Building a Rational from a negative double, or scaling a vector that holds negative entries, loses or garbles the sign. All of these should give correct results.

A Rational keeps its value as a separate sign flag, negative, plus Ipart, Npart and Dpart, which all hold magnitudes. Most of these bugs come from code that forgets this split. In operator ==(Rational, Integer) the sign check passes first, and then Ipart, a magnitude, is compared with yy, which is still signed. So -2 against -2 compares 2 with -2 and returns false. I compare with +yy instead. I am relying on unary plus on Integer giving the magnitude, which the Integer % fix also assumes, and I still want to confirm that.

The double constructor has the same flaw. Math.Floor(-1.5) is -2, and that signed value goes straight into Ipart while negative stays false. I set negative from val < 0 first and then work on Math.Abs(val), as the other constructors do, so -1.5 with two digits should print "-1 1/2". In Vector, each scaled entry is rebuilt from Ipart*Dpart+Npart, which is unsigned, so the sign is lost. I multiply by -1 when n[k].negative is set. I need to check that Integer has a usable multiply with an int. For 3/4 and -1/3, the second entry should come out as -4.

For string parsing, the test IndexOf('.') > 0 skips a leading dot, so ".5" never takes the decimal path. The index <= 0 branch would then have passed the whole string to Integer anyway, which makes no sense. I change the test to >= 0 and give an empty whole part when the dot comes first. That needs new Integer("") to give zero, which I should check. Dpart is 10 to the power of the number of digits after the dot, so ".5" becomes 5/10 and reduces to 1/2.

Log uses the series in z = (x-1)/(x+1). For x at or below zero, |z| is not below one, so the terms never shrink and the loop never ends. Making z or the series work for negative x would be wrong, because ln is not real there. Refusing up front is right. It throws ArithmeticException("Log argument error"), and the calculator shows that message for ln of 0. The guard is !(x > 0), so zero is refused too.

In calculate, the "++", "--" and "!!" branch applied the operator to the left part and returned, so anything after it, such as " * 3", was thrown away. I feed that result back as the left operand, with the remainder after the two characters as the rest. That is the same pattern the "!" branch already uses. Then "2++ * 3" should give 9. That branch still applies the operator to the whole left substring, and it computes begin without using it. The "!" branch treated the second argument of Substring as an end index, but it is a length. It also kept the leading space. With a space present, this asks for more characters than exist unless enough text follows the "!". Using begin+1 and index-begin-1 takes exactly the last token, and when begin is -1 it reduces to Substring(0, index).

Tests should pin down: R("-2") == -2 is true; ".5" gives "1/2"; the negative double gives "-1 1/2"; the Vector entry for -1/3 gives "-4"; "2++ * 3" gives 9; and ln of 0 reports the error.